Two tests in the ReefShot world test class each carry the same block of code that gets past the briefing and into the dive. They cast the game state, pump Paint and Update until the world loads, then close the menu page. If the briefing flow changes, both copies must be edited in step. This logic should live in one place so the tests stay consistent and easy to read.

Both tests end up with a ReefShotWorldState after finishing a cutscene and calling game.Update(). The first test finishes on reef1. The second finishes on game.Levels.Last(). From there each repeats the same sequence. It casts game.GameState to ReefShotWorldState and loops game.Paint() and game.Update() while state.GameWorld is null. Then it sets state.Menu.ActivePage to null, which dismisses the briefing the way its Continue would. The only differences between the tests are what comes before and after this step, so the repeated part can be pulled out cleanly.

I'll make it a static helper in the test class. It takes the ReefShotGame and returns the state, because the callers go on to use state.GameWorld and the state itself. I'll keep the loop exactly as it is, including its lack of an iteration cap. Adding a cap could change how a hang surfaces, and that is not the point here. A short comment on the helper will say what the step models: the briefing loads the world, and Continue starts the dive. No assertions change, and both tests should pass exactly as they did. Nothing outside this file needs to change.